The scanning code spots the "entry not found" case by comparing a converted CR error code against the bare number 9001 in two catch blocks. Readers cannot tell what that number means without a comment. The check should name the error it means and behave exactly as it does today.

Both catch blocks in this scanning class take a COMException and pass its ErrorCode through ScanningConverter.ConvertToCrError. They rethrow unless the result equals 9001. When it is 9001, the code goes on, which in the first block means creating the missing path. The meaning of 9001 is given only by a nearby comment, and the second block has no comment at all. I want the condition to name the error directly, so I compare against the entry-not-found member of ScanningCrErrorEnum, cast to int. The enum member must keep the value 9001, or the behaviour changes without anyone noticing. That is worth checking.

Other management code is dropping magic numbers in favour of LfErrorEnum members in the same way. That probably means other bare error codes remain elsewhere in the project, and they still need a look.

A test should pin down two things. When the converter returns the entry-not-found code, the exception is swallowed and path creation goes ahead. Any other converted code must still rethrow the original exception.